The main debugger form has several leftover placeholder names that make the code hard to read. The status-bar clear timer is just `t`. The "Configuration..." menu item and its click handler still carry the name `teste`. The two reflected types in the settings-saving routine are `type` and `type2`, and the ping result in the CPU-stop wait is `buff`. Rename these so each name says what the thing is, with no change in behaviour. The designer file and the test that calls the handler by name must keep working.

Today the form keeps a `System.Threading.Timer` named `t`. The diagnostic-message handler arms it with `Change(timeToView, Timeout.Infinite)`, and when it fires it clears the status label. Dispose disarms it with `Change(Timeout.Infinite, Timeout.Infinite)` after the worker thread is stopped. The menu entry whose text is "&Configuration..." is a field called `testeToolStripMenuItem`, and its handler is `testeToolStripMenuItem_Click`. That handler opens the configuration window and creates it again if it has been disposed. `saveSettings` reflects over `ConfigurationProperties` and over `Settings.Default`'s type and copies matching public instance properties. Those two types sit in locals named `type` and `type2`, and it is easy to mix them up. In the stop-wait path, `WaitForPing` returns a `CpuStoppedRVal` called `buff`. When its `res` is true, its timestamp is replaced with `DebugLogic.StepTimestamp` and it is passed to `OnCPUStopped`.

None of this is broken. The names are simply leftovers. I plan to rename `t` to `statusClearTimer`, the menu item and handler to `configurationToolStripMenuItem` and `configurationToolStripMenuItem_Click`, the reflection locals to `propertiesType` and `settingsType`, and `buff` to `pingResult`. The local renames are purely internal. I'm keeping the existing comments, since they still describe the behaviour correctly.

The menu rename is the one that reaches past this file. The field is declared in the designer partial, so its declaration, its instantiation, the `DropDownItems` list under the "&Show" menu, the `Name` string and the `Click` subscription all need the new name. I'll edit the designer code by hand rather than regenerate it, so that the size, text and ordering stay exactly as they are. I am not renaming the other Portuguese-named items such as `janelaDeDebugToolStripMenuItem`. Doing that would widen the change for no immediate gain, and the placeholder "teste" is the name that actively misleads.

The edge case is reflection. The test fixture calls handlers by string, `fixture.Handler("testeToolStripMenuItem_Click")`, so a rename that compiles cleanly would still break the font test at run time. That string has to become `configurationToolStripMenuItem_Click`. The test also reads the `configurationWindow` field by name, which I'm not touching. I should search the rest of the project for other string references to the old handler or field names, because the compiler won't catch those. The `Settings`/`ConfigurationProperties` name matching in `saveSettings` doesn't depend on any of the identifiers I'm changing.

For verification, the existing font-change test is what pins this down. It must still open the configuration window through the renamed handler, see it visible, and apply the new font. Beyond that, a build plus a manual check is enough. The status message should still clear after its timeout, the Configuration menu entry should still open the window, and closing the form should still stop the timer without an invoke into a disposed form.